In the authentication repository, the text that each service call builds to describe its parameters and result is stored in a local variable named just `o`. Every login, logout, session-culture and remote-log method does this and then hands it to the message handler. The name says nothing about what the value is, so a reader has to trace back to the string builder to see that it is the log text. I'd like these locals to have a clear, descriptive name in every method, with no change at all to what gets logged or shown to users.

Right now each repository method follows the same pattern. It calls the service, maps the result with AutoMapperWrapper, and builds a diagnostic string. Most methods use a StringBuilder with "name = value | " fragments ending in "result = {0} | ". The two logout methods use a string.Format call starting with "no parameters". The string is stored in `o` and then passed as the last argument to HandleResultUnknownErrorAsync, HandleResultUnknownAsync, HandleResultSuccessful, HandleResultFailedAsync, HandleResultMessageAsync or HandleResultInvalidSessionAsync. In AddLogEntry it is instead wrapped into a LogWarn or LogInfo line. The variable's role is clear only from where it is built and where it is consumed.

The problem is readability, not behaviour. `o` gives no hint that this is log text rather than a result object or some other value. That matters most in the longer methods. In the user login the value is built inside nested blocks and then read several cases away in switches keyed on HTTP status and then result code. In set session culture a null check sits between building the string and the switch that uses it. I'm renaming it to `logMessage` in every method so the name states what it holds and matches the log-oriented comments around it.

I considered going further. I could pull the build-then-dispatch pattern into a shared helper, since the unknownError, unknown, successful and failed branches are nearly identical across the workstation and user logins and logouts. But the flags passed to the handler differ from method to method. The chat sign-in always notifies on a negative result, while the portal sign-in forwards notifyUserOnNegativeResult. The logout methods use LogType.Error and the workstation login methods LogType.Warn. A helper would need most of those flags as parameters, and that is a bigger, riskier change than the naming issue calls for. Giving each method a more specific name, such as loginLogText, also adds nothing, because the value means the same thing everywhere. One consistent name is easier to scan.

The edge cases are about scope, not logic. Each `o` is a local in its own method. In the user login it lives in an inner block, so I need to confirm that no enclosing scope in that method already declares a `logMessage`. The compiler would reject that, so a clean build settles it. I also need to look at whether the class has a field or property called `logMessage`. A new local would quietly hide it, and that would be worth knowing even if nothing reads it here. The format strings refer to the value positionally through {0}, so the log output stays byte-for-byte the same. The masked "***" for cryptedPassword and the session id kept out of the logout text are also untouched.

Nothing else has to change. The value never leaves these methods under its own name, so the messageHandler signatures and the callers are unaffected. Every use of `o` across the workstation chat and portal logins, workstation logout, user login, user logout, set session culture and AddLogEntry has to be renamed together, or the build will break.

Since this is a pure rename, a test has no new behaviour to pin down. Existing tests that mock the message handler and assert on the text it receives for each result code should keep passing unchanged. If such tests are missing, a useful one would fix the exact string passed for one StringBuilder-based method and for one logout method. That would confirm the text and the chosen handler call are identical before and after.